In Target's Slash method, the local that holds the slash prefab picked from the player's weapon level is named `os`. The name says nothing about what it holds, and the same pattern elsewhere in the project uses other short names. Give it a descriptive name so the code reads clearly and matches the rest of the cleanup, with no change in behaviour.

Target.Slash switches on GM.playler.level_weapon. Levels 1 through 4 select GM.R_Object_Slash through R_Object_Slash4, and any other value falls through to R_Object_Slash5. The chosen object goes into a local called `os`, which is then instantiated at the target's x/y with z set to 0, parented to the target with world position kept, and given SetMagn(1.5f). The only problem is the name. `os` reads like an abbreviation of something unrelated, and WomanManager.Slash does the same selection with a local called `ob`.

I'm renaming the local to `slashObj` and using the same name in WomanManager. Then both slash-spawning methods read alike, which fits the broader renaming of unclear locals across these files. I'm not pulling the switch into a shared helper. That would change structure beyond a naming cleanup. It is purely a rename of a method-local variable, so nothing outside the method depends on it. Every assignment in the switch and the Instantiate argument has to change together, or the code won't compile. There is no behaviour to test beyond making sure it still compiles and a slash still spawns as before.